The re-declare container no longer builds. The grid setup helpers have moved out of Lorsavio.ZzsbModel.Extensions into the Services namespace and are no longer called as extension methods. The binding option that puts a grid on its final row has also been renamed. The container needs to compile again and behave as before: both grids configured from their XML files, and the attachment grid landing on the newly added file.

Right now the constructor sets up dgvItems and dgvAttach through the InitDgv extension calls, loading cfg_ReDeclare_dgvItem.xml and cfg_ReDeclare_dgvAttach.xml. That only works because of the using for Lorsavio.ZzsbModel.Extensions. The helper now lives in Lorsavio.ZzsbModel.Services as DgvExtender, and the way I'm adapting this file is to call DgvExtender.InitDgv(grid, file) as a plain static method. It's probably no longer declared with "this", but I still need to check that. So I'm replacing the using, not adding a second one. Other types this file pulled from Extensions, if there are any, also need checking. The new FrmAddCsAttachment already imports Services, which suggests that is the intended home. The attach-grid rebind after adding a file passes BindingIndexOption.Last today. The comment says that selects the last row, where a new file lands. The enum member I'll use is LastRow, so I'm switching to that name and keeping the same cast of selectedNode.Tag to List<AttachmentFile>.

Nothing about behaviour should change. The grids should be configured from the same XML files, and after an add the selection should still be on the last row. If the list is empty, that is for the adapter to handle, as before. A test should check two things: both grids get their columns from those config files, and after binding a list with a newly appended file, the current row is the last one. Other callers of InitDgv and BindingIndexOption.Last elsewhere in the project probably need the same update.